Nothing checks what happens after the tutorial is skipped. After a skip the game should carry on: the ship should sail to Janetta and enter the town, and leaving the crew screen there should unlock the tutorial achievement. Without a test, a regression here could go unnoticed.

The existing tutorial test drives the game to the menu and checks the log for exceptions and that no quit is requested. It never exercises the path after a skip. I want a scenario test that calls ToMenu and SkipTutorial, then clicks Janetta_0, runs 2400 frames and checks that Events.InTown is true. After that it opens the team window through ConfigPanel and backs out with repeated Call_BACK. At the end, H_Achieves.singletone.IsAchUnlocked(Achievement.Tutor) should hold and Application.quitRequested should be false. The frame counts are generous guesses and may need tuning.

One risk is a misspelled or missing object name in "click Janetta_0". Right now the runner's Point helper treats the name as coordinates and fails with a vague parse error. I'll make it throw an ArgumentException naming the missing object whenever there is no object and the path doesn't split into exactly two parts. That way a broken scenario reports what went wrong.